The menu manager's public API uses names that say nothing about what they hold: LevelData_0, UIState_0, Boolean_1, and a GameObject_0 accessor for the weapon model. Callers such as the weapon shop and weapon show menus read awkward expressions like MenuUIManager.Instance.Boolean_1 next to the top menu's equally opaque Boolean_1 and int_5. This makes input gating and back navigation hard to follow and easy to misuse. These members should have descriptive names, with matching names on the top menu, and behaviour should stay exactly the same.

MenuUIManager exposes the selected level as LevelData_0 and the current state as UIState_0. It also exposes Boolean_1, which is true only when dialogStack is empty and eventEnabled is set; its summary calls this "input for the menu". GameObject_0 returns weaponModel, next to a separate weaponObject property. Update uses Boolean_1 to gate delivery of bought weapon parts, together with the top menu's Boolean_1 and ImportUpdateManager.UpdateWaitTimeOk. BackKey uses it too, and only navigates back when the top menu's int_5 is below 2. The names hide intent. I plan to rename them to SelectedLevel, CurrentState and InputEnabled. On UITopMenu, Boolean_1 becomes NoDialogOpen and int_5 becomes LockLevel, which matches the existing comment that a value of 2 or more blocks back navigation.

GameObject_0 duplicates what weaponObject seems meant for, so I want to drop it rather than rename it. First I need to search the whole project for readers of GameObject_0, and also of the top menu's state and showIndex aliases for int_5, which are going away. Scene or prefab references to serialized fields matter too. UITopMenu's public fields are being renamed, so inspector assignments such as OptionsBtn or LevelProgress may need FormerlySerializedAs, or must be checked and re-linked. That needs a look before I call this done.

No logic changes. The conditions stay the same: dialogStack.Count == 0 && eventEnabled, LockLevel < 2, and the same ordering in the Update delivery check. A test or manual pass should confirm a few things:
- The back key is still ignored while a menu dialog is open, and still does not navigate back while LockLevel is 2, for example during the equip-weapon tutorial paths that set it.
- Parts delivery still fires only when no menu dialog is open and the state is not LoadingState.
- Weapon shop touches still respect both InputEnabled and NoDialogOpen.